The folder tree lists only subfolders. A zip or other archive sitting in a folder does not show up there at all, so a user browsing photo collections cannot reach an archive's contents from the tree. Archives should appear under their parent folder, beside the subfolders, and be expandable like a folder, with their contents read only when opened. A folder that holds only archives should also show as expandable.

Today the children of a folder are built only from its visible subdirectories, in natural name order. Each one gets a placeholder child when it has subfolders of its own. The check behind that, which asks whether a folder has children, looks only at `EnumerateDirectories().Any(IsVisible)`. So archives never reach the tree, and a folder whose only contents are archives looks like a leaf. I plan to enumerate the folder's files after the subfolders and add a node for each one that `ArchiveMediaReader.IsArchivePath` recognises, skipping dot-files to match how hidden entries are treated. Each archive node carries `ArchivePath` and an `ArchiveVersion` of last-write ticks and length, probably so its contents can be re-read when the file changes. It also gets a placeholder, so its contents load on expansion and not during the parent listing. I keep the existing IO and permission catch around both loops, and I check the cancellation token per file as the folder loop does. The has-children check also has to accept archive files, or a folder with only archives gets no expander.

The summary comment needs updating to say archives follow the subfolders. A test should build a temp folder with a subfolder, a zip and a plain text file. It should then assert that exactly the zip and the subfolder come back, and that the zip node is an archive with the right path and version plus a placeholder child.